The freeze menu's icons and labels, like the other custom views built in code, are created without control names and rely on the inherited default font. UI automation and debugging tools can't tell the items apart, and label text size drifts with the host's font. Each freeze item should be identifiable and render at a consistent size.

This freeze view builds its FlowLayoutPanel and, in AddItem, a PictureBox plus Label per entry, all created in code. None of them gets a Name, so anything that looks controls up by name (automated UI tests, Controls.Find, inspection tools) sees several anonymous siblings. The labels also take whatever font the parent passes down, so their size depends on the container. I'm doing the same sweep in the measure, bladder and AI views, so the naming should follow their pattern.

Each item carries its own caption text, so I'll build each name from a prefix plus the text, like "pictureBox_freeze_" and "label_freeze_" followed by the caption. I won't use an index, because names should stay stable if order changes. If two items share a caption, their names collide, so that's worth checking. For the font I'll use a pixel-unit GenericSansSerif at 14f, the same as the AI item labels, so it doesn't scale with DPI. A test should find each freeze label and icon by name and check the label font size.